When I edit an entry of the plain custom type, any extra field I added to it cannot be taken off again. Each such field should offer a remove control ("Quitar" in Spanish). Removing a field drops it from the form, and after saving it disappears from the entry's details and from the reopened vault.

The code that builds each dynamic field wraps the field's controls in a panel and appends that panel to EditDynamicFieldsPanel. The result is also recorded in m_dynamicEditFields. For fields the user added themselves, which bAddedCustom flags, nothing lets them be removed. I will add a button with the localized "attach.remove" label under each such field. On click, it records ft.Key in m_removedCustomKeys and calls RebuildDynamicFieldsForType again. The type comes from the current EditTypeCombo selection, falling back to the "custom" definition. Rebuilding the whole form is better than removing one wrapper by hand, because it keeps m_dynamicEditFields and the panel consistent.

I still need to check that the rebuild skips keys in m_removedCustomKeys and that the save path drops them. The test should add two fields to a custom entry, remove the last one, check that only "Taquilla" remains, save, and verify the details both now and after reopening the vault.